Two of the "no data for the previous period" checks in the DDD validation miss cases they should catch. For attachment 6, when no earlier-period values exist, the check does not look at the highest earlier row, N9, so a value entered only there slips through. For attachment 7a, the check reads a different column from the one that actually carries the earlier-period amounts. Both checks should flag every relevant earlier-period entry so that incomplete returns are rejected consistently.

When prevPerData.PeriodsOfAtt06Values is null or empty, the attachment 6 check raises "Ni podatkov v prilogi 6 za preteklo obdobje obračuna" if any of E10 in N8 down to N1 is filled. Row N is skipped on purpose, per the comment, because it covers the current period. N9, though, is an earlier-period row and is not in the list. That looks like an off-by-one in the enumeration, not a deliberate exclusion, so a return with a value only in N9.E10 passes. The fix is to add N9.E10 to the condition. I keep the explicit field-by-field chain, matching the style of the surrounding code, rather than looping over rows. I still need to confirm that Att06 has no rows beyond N9.

For attachment 7a, the check on PeriodsOfAtt07aValues reads E20 in rows N5 through N1. The amount that should trigger the error is probably E30, so the check should read E30 in the same rows. The message and the branch structure stay the same. I should also check whether E30 feeds the later 7a comparisons when earlier data is present, so the column choice is consistent. Tests should cover four cases: only N9.E10 set with no previous data gives the error; only N5.E30 set gives the 7a error; only an E20 value set no longer gives it; and a value only in row N for attachment 6 still gives no error.